The degree-to-radian factor in the bobbing movement scripts is named `toDegrees`, but it turns degrees into radians. That contradicts its own doc comment and misleads anyone reading or tuning the sine bob. Give it an accurate name in every movement script, with behaviour left exactly as it is.

In MermaidMoveScript the protected field `toDegrees` holds 2π/360. In the bob code it multiplies `angle` before `Mathf.Sin`, which needs radians, so the value is right and only the name is wrong. The summary above it already says it turns degrees into radians. The same misnamed field, with the same use, appears in SealMoveScript, SharkMoveScript and the two CatchMeRabbit movement classes. I'm renaming it to `toRadians` in each and updating both `Mathf.Sin` call sites per class, for the x-axis and y-axis branches. I'm not changing the value, since 2π/360, π/180 and 0.0174532924f are all the degree-to-radian factor.

The field is protected, so I still need to check for any subclasses or other scripts that read `toDegrees` and update them too. It isn't public, so Unity shouldn't have serialized scene data under the old name, though I'd probably confirm that. Movement should stay exactly the same. A test only needs to confirm that the bob offset for a given `angle` hasn't changed.